The polygon clean-up loop calls its loop variable `thisPolyHelper`, but it holds a `Polygon` from the input list, not a helper object. Anyone reading the deduplication and ring-closing code has to work out that "helper" means the polygon itself, and that every point, count check and interior-ring step acts on that polygon. The code should be renamed so the variable says what it holds. Nothing else should change: the same polygons and rings come out for any input. Clear names matter here because the ring-closing rules are easy to misread.

The loop walks `polygons`. For each entry it takes the first vertex of `polyPoints` as `first`, and `last` starts on the same point. It builds a temporary list and runs it through `Distinct` with `DistinctPointComparer`, then writes the result back to `polyPoints`. If more than three distinct points remain, it inserts `first` at the front when the list does not already start with it, and appends it when the list does not already end with it. It then adds the polygon to `newPolygonList`. Under the same count condition it rebuilds `irRingList` from the interior rings that pass their own checks, then clears the old list and assigns the new one. All of this happens through a variable named `thisPolyHelper`. The name suggests a wrapper or utility, and it hides that the code mutates the very `Polygon` instance that goes into `newPolygonList`.

The fix is a plain rename to `thisPolygon`, which matches the type and the collection it comes from. I am not restructuring the loop or pulling the ring handling into a method. A rename with no change in logic is easy to review and carries no risk of changing which polygons survive. Larger clean-ups, such as the repeated `Count() > 3` check, deserve their own change, where any change in behavior can be judged on its own terms.

The rename has to reach every use of the variable. That covers the initial reads for `first` and `last`, the inner `foreach` over `polyPoints`, the write-back of the distinct list, the first count check, both `STEquals` checks and the insert and append, the add to `newPolygonList`, the second count check, the `irRingList` iteration, and the clear and reassign at the end. Missing one would either fail to compile or, worse, leave the code reading inconsistently. `first` and `last` are reused for the interior rings, and I leave them alone. Similar misleading names are being tidied in related data-access code in the same pass. Examples are `polygonTool` in the WKT builder and `numExteriorRings` for a count that actually comes from `STNumInteriorRing`, so the naming becomes consistent across these files.

Because the change is meant to be behavior-neutral, a test should pin down output, not structure. For a few input polygons, the cleaned list should be identical to before. Useful inputs include one with duplicate vertices, one with too few distinct points to be kept, and one with interior rings. That means the same number of polygons, the same ordered `polyPoints` with the closing vertex in place, and the same surviving interior rings. A clean build also confirms that no reference to the old name remains.